RemoteConfigWrapper keeps a static field that only caches the FetchCompleted callback before passing it to FirebaseRemoteConfig.Initialize. This is needless ceremony that makes the wrapper harder to read. Initialize should hand the callback over directly, with no change in what it does.

Initialize currently lazily assigns FetchCompleted to the static afr on first call. On every call it passes that same delegate instance, along with the defaults from RemoteConfigConstant.DefaultSettings, to FirebaseRemoteConfig.Initialize. The comment says the reason is to reuse one instance across repeated Initialize calls. That reuse only matters if the receiver compares delegate identity, for example to unsubscribe. Delegates built from the same static method compare equal anyway, so a fresh delegate per call should behave the same way. I still want to check FirebaseRemoteConfig.Initialize to confirm it does not rely on reference identity.

The same pattern of delegates cached in static fields appears in SceneHelper, AdManagerReactiveExtensions, and an unused field in RecommendAppGUIController, so I'm removing it across those files in one pass. Here I drop afr and its comment and pass the method group directly. A test should confirm that calling Initialize more than once still leads to FetchCompleted pushing fetch statuses through fetchStatusSubject.